Test and example fixtures that build UI prefabs must each remember to add a RectTransform right after creating the prefab root. The same two-line pattern repeats across many files. Forgetting it gives a prefab that will not behave like a real UI prefab. I want UI prefab roots to come with a RectTransform by default, so fixtures stay short and consistent.

Today every fixture calls Engine.Prefab(name) and then immediately calls AddComponent<RectTransform>() on the result. This happens in the food option setup here and in many other builders: tile, effect, quiz, confirm, result, character, ingredient and holder prefabs. One example file even has its own PrefabRoot wrapper that does just these two steps. The duplication is the real problem. Each new fixture has to repeat the step, and a missed one leaves a prefab with a plain Transform where the code under test expects a RectTransform.

I'll give Host a Prefab(name) helper that wraps Engine.Prefab and adds the RectTransform. Then each call site becomes one call, and the private PrefabRoot wrapper can go. I'm keeping Engine.Prefab as it is instead of changing it, because it may have non-UI callers that should not get a RectTransform. Those callers still need a look. The Ingredient builder picks between Host.Prefab and Host.Child, so its other path presumably already gives a RectTransform, and I need to check that. A test should pin down that Host.Prefab returns a root that has a RectTransform.